The dove-buying script and its neighbouring game scripts carry needless noise. There are single-use temporaries that are assigned once and read once, split declare-then-assign lines, and redundant `as GameObject` casts on `Instantiate` calls. The aim is tidier, easier-to-read code across these scripts with exactly the same game behaviour, prices and saved-data keys as today.

In DoveBuy, `open11` is read from ObscuredPrefs with the "MUTANTOPEN" + 11 key and only copied into `PF.isAbility[10]`. `doveBuyMinur` is declared, assigned `dovePrice * PF.doveBuyMinus`, cast to long and subtracted. The buy path instantiates a dove prefab with a trailing `as GameObject`. I plan to inline the bool straight into the array assignment and fold the discount into one `dovePrice -= (long)(dovePrice * PF.doveBuyMinus)` expression. I will drop the cast too, which should be fine because the generic `Instantiate` overload should already return the prefab's type. That is probably GameObject here; I need to confirm the field types of `dovePrefab` and the other prefab fields.

The arithmetic must not move. The product still goes through float before being truncated to long, so the inlined expression has to cast the product rather than reorder the operations. I am applying the same cleanup to Food, DoveMove, Prefs, DoveEat and FoodAuto. FoodAuto's index changes from `int.Parse(price.ToString())` to `price`, which relies on an implicit ObscuredInt-to-int conversion that I still need to verify. A check should pin the discounted dove price and the coin gain before and after the change.